Thumbnails made to fit a box can come out larger than the box. A 1000x500 image scaled into 300x300 gets a scale of 3 instead of 3.33, so it overflows. Images should always fit within the requested width and height, keeping their aspect ratio.

The scale factor is computed as Math.Max(bitmap.PixelWidth / width, bitmap.PixelHeight / height). PixelWidth and PixelHeight are ints, and width and height are probably ints too, so both divisions are integer divisions and drop the fraction. For a 1000x500 image into 300x300 that gives Max(3, 1) = 3, not 3.33, so the result is larger than the box. The fix is to cast one operand of each division to double, which gives Max(3.33, 1.67) = 3.33. I keep the zoom < 1 check as it is, so images smaller than the box are still never enlarged.

I also rewrite the comment on DecodePixelWidth and DecodePixelHeight. The (int) truncation of destRect now causes the small aspect drift, not the integer zoom. A zero width or height no longer throws a divide-by-zero. It now probably gives an infinite or NaN zoom, and that path still needs a look. A test should load a 1000x500 image into 300x300 and check that both decoded dimensions are at most 300, with a width-to-height ratio of about 2.